The upload-progress reporting in this utility class copies the class's `logger` field into a throwaway local `log4net.ILog log` before each progress message and then logs through that copy. This happens in three places: the first-generation progress branch, the percent branch of the newer path, and its fallback branch for when `taskCount > 0`. The copies add noise and make the code look as though a different logger might be involved. I want each of these sites to log straight through the existing `logger`. The messages, their format strings, the reported values and the callbacks must stay exactly as they are.

The first two progress branches work out `percent`, and each branch logs a line with `InfoFormat` and passes a status string to the `fl` callback. Before logging, each branch declares `log4net.ILog log = logger;` and calls `log.InfoFormat(...)`. The local is only a second reference to the same field. It is never reassigned and never used again, so it changes nothing about which logger is used.

Because of that, the fix is just to call `logger.InfoFormat` directly and drop the three locals. One alternative the code hints at is a small helper that builds the progress log line. I'm not taking it. The three calls differ: the first-generation branch has no `cur` argument, and the fallback passes a literal `"5"` as the process value. A helper would add parameters and hide those differences for no real gain. Keeping the field reference once at class level is also enough, so I won't hoist a single local either.

I have to keep every argument and format string character-for-character the same, including the `{n:s}` specifiers and the `+ ""` string conversions. Otherwise the log output would shift. Each local was declared in its own block, so removing them cannot cause a name clash or leave another reference dangling. Still, I'll check that nothing later in those blocks uses `log`. The `fl` calls, the clamping of `percent` (at 9 in the first branch and 5 in the second), and the existing comment about the rate shift and seconds all stay as they are. The same cleanup of pointless alias variables is going on in neighbouring utility files. This file just needs its own three sites fixed.

There is no change in behaviour to test in a new way. A useful check is to drive each of the three branches with a captured log4net appender. It should confirm that the same message text reaches the same logger, and that the `fl` callback still receives the same status strings and percentages as before.